The season panel setup builds two dictionaries for its tabs, but the one mapping tab indices to their button GameObjects has the generic name `dict`, sitting right next to `tabDict`. It is easy to confuse them. The local should be renamed so its role is clear, with no change in behaviour.

In the SeasonPanelController setup code, `tabDict` maps indices 0–2 to the content objects `tabMatch`, `tabAward` and `tabRule`. A second local, just called `dict`, maps the same indices to the "Macth/Tab_1" through "Macth/Tab_3" GameObjects found under the transform. Both are passed to the TabComponent constructor along with the enable and disable sprites. The name `dict` says nothing about what it holds, so a reader has to trace the Find paths to see that it holds the tab buttons, not the panels.

I'll rename it to `tabBtnDict` to match `tabDict` and make its role obvious. The Find paths, the key order and the argument order to TabComponent all stay as they are. The "Macth" spelling is odd, but it is a scene path, so I leave it untouched. The variable is local, so only its declaration, its three Add calls and its use in the constructor change. Nothing else is affected, and no new test is needed beyond checking that the tabs still switch and highlight.